In the OAuth2 HTTP module, the constructor copies the injected connector manager into a redundant local alias, and the route handlers call through that alias. This adds noise to an otherwise simple module. Readers should see the injected dependency used directly, with login and callback behaviour unchanged.

Right now the Oauth2Module constructor takes an IOAuth2ConnectorManager and immediately assigns it to a local named connManager. The route lambdas registered with Get capture that alias and call GetOAuth2Client on it: one call passes service, clientId and clientSecret, and the other passes only service. The alias adds nothing. It refers to the same object, and the constructor parameter itself can be captured by the closures just as well. I'll drop the local and have both handlers call connectorManager directly. Storing it in a field would be the other option, but no code outside the constructor's lambdas needs it, so capturing the parameter is the smaller change.

Behaviour should not shift. The same instance is captured, the null check on the returned client stays in place, and the NotFound path is untouched. I'm doing the same kind of naming cleanup elsewhere, replacing underscore-prefixed locals with key. A quick test that /login/{service} still resolves a client through the injected manager would confirm nothing regressed.